Four problems in the SMTP diagnostic form need fixing. A non-numeric port is quietly ignored when sending, so the message goes out on the default port with no warning. Saving the settings crashes on a non-numeric port, when it should store it as no port. Editing a header changes every header with the same key and does nothing if the key itself was edited; only the selected entry should change, key and value. Attachment files and the client connection also stay open after a send, so they should be released whether the send succeeds or fails.

When sending, the port text goes through Convert.ToInt32 inside an empty catch. A typo like "58x" leaves SmtpClient on its default port, and the user tests the wrong server port without knowing it. I'll drop that swallowing try so the FormatException reaches the outer catch, which probably covers this point and shows "Encountered error preparing message" with the full message chain. A blank port still skips the assignment. The save path is the reverse case. SerializeForm treats empty text as 0 but calls int.Parse on anything else, so a bad port throws and nothing gets saved. Switching to int.TryParse stores 0 for both empty and non-numeric text, which matches what 0 already means there.

The header edit loop matches on Key. If two headers share a key, both get the new value, and a renamed key matches nothing, so the edit is lost. The list is bound to _messageHeader, so I can replace the entry at lstHeaders.SelectedIndex with frmEditHeader.Header, then rebind. I should check that the double-click handler can't reach this with no selection, because an index of -1 would throw.

For cleanup, I'll add a finally block that disposes message.Attachments, then message, then smtpClient, using null-conditionals so a failure before either object exists doesn't throw again. On Mono, MailMessage.Dispose leaves attachment streams open, so the attachments must be disposed explicitly. For finally to reach message and smtpClient, both have to be declared before the outer try, and I need to check where they are declared now. For tests, I'll load two headers with key X-Test, edit the second one's value to 5, and assert the list reads "X-Test: 1" and "X-Test: 5". I'll also set the port to "58x" and assert that SerializeForm returns "ServerPort":0 without throwing.